The layout settings dialog no longer compiles against the current DalleTro library. Enumeration members it relies on have been renamed or dropped, for measurement units, rate sources, sheet types and cutter actions, and the bare name LayoutSettings no longer resolves cleanly. The dialog has to build again and keep behaving sensibly: sheet sizes still round to millimetre precision, the tax rate source still follows the checkbox, intermediate I-mark options and height locking still track the right sheet types, and a default cutter action is still applied when cutter defaults are enabled.

Right now this dialog refers to library names that have changed. It rounds stored sheet sizes using LayoutSettings.GetDecimalPlacesOfSheetSize with MeasureTypes.Millimeter, and the height range code switches on the same member. The tax rate source is stored as UsedRateTypes.CommonSettings or ProjectSetting, depending on checkBoxIsReferenceCommonSettingsTaxRate. The intermediate I-mark flags depend on SheetHs, SheetBank and A4. The height lock is based on Receipt and Label2. The cutter default is a long switch over sheet types that picks FullCut or HalfCut. Most of these members are probably renamed in the library, and the cutter ones seem to be gone. The other dialogs in the project are moving the same way: mm, inch and dot become Mm, Inch and Dot, and SetCut, Cut and HalfCut fold into EachCut and EachSetCut.

For most of the code this is a rename, and I map each old member to its new one by meaning. Millimeter becomes Mm. The common-settings rate becomes Variable, and the per-layout rate becomes Layout. Receipt, in the journal test, becomes JournalVariableSize. Label2, in the non-separator test, becomes ImarkLabel. The three intermediate I-mark cases become IntermediateImarkDivided2, 3 and 4. Each divided-N case keeps the same set of enabled marks it has today. One thing I should check is that the library orders these members so that casting sensorType to SheetTypes still selects the right case. That cast is an odd pattern, but I leave it alone.

The cutter default is the part that changes behaviour. The library appears to have no FullCut or HalfCut any more, so there is nothing to choose between per sheet type. I could rebuild the switch so that every branch yields EachCut, but that leaves a pile of dead case labels, and many of those labels (SheetUn, SheetEc, Postcard and so on) probably don't exist any more either. A single assignment of CutterActions.EachCut is honest about what the code now does. The old comment about SensorType having to be assigned before the switch no longer applies, because nothing reads SheetType at that point. I still keep the mCutterDefaultSet guard, and I keep the block that follows, which handles the forced-eject cut.

The name LayoutSettings is now ambiguous. The library probably exposes another type with that name somewhere among the imported namespaces, and the static call to GetDecimalPlacesOfSheetSize needs to bind to DalleTro.Elements. A using alias at the top of the file settles this without writing the full name at every use. The sibling dialogs need the same alias.

Other parts of the project have to move at the same time. The date-add dialog needs the new SpecifiedUnit and DateTimeAddValueInputRangeTypes names. The printer settings dialog needs the Mm, Inch and Dot members and a simplified cutter fallback that turns EachSetCut into EachCut when the layout is not set print. The info dialog's device-type and sheet-type switches need their removed members dropped. Anything else that still uses the old names will fail to compile, so the build is a first check.

Tests should pin down a few things. Sizes saved with any entry unit are rounded to the millimetre decimal places. Checking the common-settings box stores Variable, and unchecking it stores Layout. Each divided-N sensor type turns on exactly N intermediate marks, and only those. Height is locked for a journal paper with JournalVariableSize and for an ImarkLabel with NonSeparatorLabel, but not when either flag is off. With cutter defaults enabled, every sheet type ends up with EachCut, and with them disabled, the existing CutterAction is left untouched.